The board-ability bubble class is still written in the older house style: it uses tab indentation and a plain // comment above the class. The rest of the codebase is moving to four-space indentation and XML doc summaries. This class should match, so that editors and IDE tooltips show its description and mixed whitespace stops cluttering future reviews. Its behaviour must not change.

BoardAbility derives from Bubble and keeps two flags, IsAddedToRange and IsAddedToEmulation. ApplyAbility sets the first flag, calls StartPower on the attached power and returns that power's Apply result, or DestroyRange.Empty() when Apply gives null. ApplyAbilityEmulation sets the second flag and returns the power's ApplyEmulation list. The body is tab-indented and the class description is a // line. The neighbouring Bubble, Gift and ArrowController files are being reformatted the same way, so this file should follow.

I'll turn the class comment into a /// <summary> block, keeping its wording as it is, and re-indent everything with four spaces. I won't touch any statement, member or call order, including the null-coalescing fallback. There is no behaviour to test. A build plus a check that the only differences are whitespace and comment markup is enough. I'll keep the same approach for the other files still being converted.